In the headless scene several dialogs have parts that the game shows and hides as a group, but in our built scene those parts do not sit under their group object. On the phone-credit screen the item list, submit and log buttons should belong to the main panel, and the log list and empty label to the log panel. The gift dialog's title, button and share counts, and the shop's list and exchange button, have the same problem. Hiding a panel therefore leaves its parts visible and clickable, and "show" reports them. That gives a false picture of the UI. These parts should hang under their panels so they hide with them.

The builder creates each screen with Add and fills its serialized fields. The objects behind those fields probably all end up directly under the screen's root. The game switches panels by toggling GameObjects such as mainObj or exchangeLogObj, expecting the list and buttons inside to follow. With the flat layout they stay active in the hierarchy, so a person driving the host can press submitBtn while the exchange log is open, and "show" lists labels that a player could not see.

I don't want to teach Add about hierarchy, because it works generically from field types and has no idea which field belongs inside which. The grouping is specific to each screen, so it belongs in the per-screen lines of the scene setup, next to the Template calls. I'll add a small helper that takes a screen, the name of the parent field, and a list of names, and reparents each one by reflection. A name may be a field holding either a GameObject or a Component (a scroll view or a button), so I take the transform from whichever it is. Some names, such as m_UIButton or the share counters, may exist only as named children and not as fields. For those I fall back to transform.Find on the screen. If neither a field nor a child matches, reading the transform of the null value throws, and that is acceptable: a typo should fail loudly when the scene is built. The parent field is assumed to be a GameObject. To call the helper on UIHuodongGift and UIIap, I have to keep the instances Add returns in locals. Template on the shop should still run before the move, so its scrollView is set up first.

A test should open the phone-credit screen, switch to the exchange log, and check that submitBtn is no longer active in the hierarchy and that "show" leaves it out. It should also check that the log list appears and disappears with exchangeLogObj.